On the housekeeping screens, several things misbehave. Pull-to-refresh on the departures tab drops the attendant picked and shows every room again. When the incident lists can't be loaded, the report page should close cleanly after the error alert, but failing loaders each try to pop the page. Room rows change their state icons without the list noticing, so the icons don't update on screen. The per-row timers keep ticking forever, even after a reload replaces the rows. I want the filter kept across refreshes, a single clean close on load failure, live icon updates and timers that stop.

Today `subCamarInViewModel` declares a `PropertyChanged` event but doesn't list `INotifyPropertyChanged` among its interfaces, so a binding or subscriber has no reason to treat it as a notifier. Its image setters also raise names like "imgRightOne" or "imgLeftOne" that match no property. The fix is to declare the interface and raise `nameof` the real property. In my test I'll cast a built row to `INotifyPropertyChanged`, call `selectEstado` on the second row and assert that `imgSucia` shows up among the changed names. I'm also adding a row whose returned flag is null to the `LoadRoomActivity` fixture. It should come out as "3 new False", pinning that a null flag counts as not returned.

The timers in both the check-in and check-out row models return true unconditionally, so every reload stacks up more of them. Rather than keep a stop flag on each row, I'll let the callback return whether the row is still in `HabSucias` of the owning view model, reached through `MainViewModel.GetInstance()`. A reload then stops the old rows' timers without extra bookkeeping. `saveCamarOut` becomes an awaited `Task`, so `isProcessing` is cleared only after the save really ends.

In the departures view model, the refresh command reloads everything and today loses the attendant filter. A pick made before `LoadHabsCamar` has filled `lstHabSucias` probably ends in a `FindAll` failure shown as an alert. I'll keep the picked attendant and apply it when the rooms arrive. The existing scenario gets a refresh after picking Ana Gómez and must still not show row 203.

Each loader that fails shows its alert and pops the page. With several failing, the page is popped more than once and may take the page beneath with it. An `isClosed` guard lets only the first failure pop. My new test stops the server, answers the prompts, taps Reportar on 203, and expects the "Error A-TipNovedades" alert with no `NovedadPage` left on screen. The check-in registration gets a matching test that it falls back to `HabsInitPage`.